The order-check workstation setup only clears the [Order] rows whose ConfirmationNumber matches one of its own three references before inserting its orders. Other workstations and services that share the DTA database, such as the contractor service, now write orders there too. Their leftover rows can survive into the order-check scenario, where the check probably reads them, or can clash with the InternalRef values 1 to 3 it inserts. The order-check setup should always start from an [Order] table holding only its own orders.

Right now Setup connects to DallaBex and DTA. For each of the three references (two unpaid, one paid) it deletes the matching SOCurrentOrder, CurrentOrder and EncashPaymentOrder rows. It also deletes the [Order] row whose ConfirmationNumber equals that reference. It then inserts fresh rows, giving each DTA order the InternalRef i + 1. This cleanup only works if every order in DTA was written by this workstation. Since GOrder gains an AddNew used by the DTA contractor service (025), other code now puts orders with different confirmation numbers into the same table. Those rows escape the per-reference delete. If one of them already holds InternalRef 1, 2 or 3, the insert probably fails. If not, the order check probably sees extra orders it was never set up for.

I'll drop the per-reference [Order] delete and empty the table once, with DELETE FROM [Order], chained into the same Check as the two Init calls. I could instead also delete by InternalRef, but that still leaves foreign orders for the check to read. The DallaBex deletes stay keyed by code and reference, because that database holds data this scenario doesn't own.

Emptying [Order] means any other fixture that relies on orders there has to re-create them in its own setup. The KDReader workstation's web reservation in the DTA database still needs a look, to see whether it lives in [Order] and how the two fixtures are ordered. A test should pin down that running the order-check setup after another scenario has left orders behind still yields exactly the three expected orders and the same check result.